Several test classes read "the live rows of a table below a parent row" by writing their own query, with the parent guid pasted into the filter text. The web person tests do it, the rate entry tests do it, and the shared tree helper does it too. The copies drift apart, differ only in sort order, and never touch the path the store itself uses to read a tree of rows. I want one shared way for tests to list a parent's live child rows in a chosen order, read the same way the store reads a tree, so the tests check the real reading path.

Today this test class has a private `Rows(store, table, parent_guid)`. It builds an `ArrayList` holding one `QueryItem` with the filter "IsDeleted = 0 AND ParentGuid = '…'" and the order "rowid", then hands it to `store.Query`. The household, person, address, phone and e-mail assertions all go through it. The rate entry tests have their own copy ordered by "TheDate", and the shared `Node` helper builds the same filter a third time for each level it walks.

The trouble is not any single copy but that there are several, and that none of them runs the code the store uses for parent and child reads. The store's `Tree` builds its own "ParentGuid = '…'" clause by escaping quotes with `Replace` and then calls `Query`. So the tests check one way of filtering by parent while the product uses another. I want a shared helper that takes the table, parent and order and gets its rows from `store.Tree` with a one-level `BasicTreeSchema` whose only node is the table with "IsDeleted = 0" and the given order. It returns the `my_table` of each child node.

I could instead move the current hand-built query into the shared class and leave it at that. That removes the duplication, but the tests would still bypass `Tree`. Going through `Tree` means a wrong parent filter in the store shows up in these tests. On the store side, I'm splitting the per-query work of `Query` into a private `Select(q, parent)`. With a non-null parent it prefixes "ParentGuid = @parent" and wraps any existing filter in parentheses. `Tree` then calls `Select` directly instead of gluing the guid into text. `Query` keeps its old behaviour by passing a null parent.

The edge cases are in how the filter gets put together. An empty filter must not leave a dangling "AND". The existing filter has to go through `Jet` before it is combined, as it was before. The "@parent" parameter is added even when no parent is given; that is harmless because the SQL then does not refer to it. The order has to be passed in, not fixed to "rowid", or the rate entry listing loses its date order. `Node` can also be rebuilt on `Tree` by giving every schema node the same child list. Recursion then stops when a level finds no rows.

In this file the private helper goes away, and every call becomes the shared call with "rowid" as the order. `Stores.Rows` takes a `UtilityStore` while this class holds a `WebStore`. That probably works through inheritance, but I still need to check it, and to check that this namespace can reach `Stores` at all. The `ArrayList` and `QueryItem` imports here may end up unused.

The tests should keep pinning the same facts. One household per agent across repeated resolves, and three after two non-matching clients. Two persons and one address in the household. A single phone whose normal number is "5550102030", and which later keeps the typed "555.010.2030". A single e-mail. No phone rows left once the phone is cleared. Deleted rows must stay out, and the rows must come back in the requested order.